When the DataCap prompt dialog is closed with the window's X instead of a button, it returns whatever choice the previous dialog made. That can silently repeat a payment choice the cashier never picked. Closing it without a button should mean cancel.

The static field mReturn holds the result of DataCapPrompt and is shared by every instance. Its own comment says it is never reset. The buttons probably set it before closing. Closing with the window X sets nothing, so the caller reads the stale value from the last dialog. In a payment flow, that value could be a tender type or an amount choice from the previous transaction.

The smallest fix is to reset mReturn to "**Cancel**" at the start of DataCapPrompt_Load. Each dialog then starts from cancel, and only an actual button press changes it. I'm assuming "**Cancel**" is the sentinel callers already treat as cancel, which I still need to confirm. I could make the field an instance field or handle FormClosing. Both would need a larger review, because the static field may be read after the form is disposed. If the form is constructed but never shown, Load never runs and the stale value remains. Callers probably always show it, but that needs a check. I also need to update the comment to match the new behaviour. A test should open the dialog after a prior non-cancel result, close it without a button, and assert the result is "**Cancel**".